The local list in Passcode.Create is named passcodesPerPasscode. That name suggests a grouping or lookup keyed by passcode, but the method simply returns every row in input order. Readers may wrongly assume duplicates are merged. The name should say it is a plain list, matching the other data classes' Create methods.

Passcode.Create walks the passed JsonData rows. For each row it builds one Passcode and appends it to a list called passcodesPerPasscode, which it then returns. Nothing keys by passcode or folds duplicates together, so the "PerPasscode" suffix misdescribes the result. The doc comment already warns callers that they must decide which row applies. The sibling factories (Route, Config, Task, Reward and others) carry the same misleading "XsPerY" pattern. I am renaming them all to a plain `list` so the whole set reads the same way.

I considered a descriptive name like passcodes. A uniform `list` across every Create keeps these nearly identical factories easy to compare, and the declared type already says what it holds. This is a pure rename of a local variable, so behaviour is unchanged. Missing fields still become empty strings, and a missing amount still defaults to 0. Existing tests should pass untouched. At most, a test could confirm that duplicate passcodes come back as separate entries in input order.